When a player finishes mission M5 and moves on to M6 in normal play, M6 never sets itself up: the wild animals, quest system and related objects do not appear. M6 should initialise properly after M5, so the game can be played through continuously.

The M6 branch in LevelManager only rebuilds when `m2var` is true, and afterwards it sets it false. But `m2var` flips on every mission change, and M5 rebuilds on true and leaves it false. So after a real M5 win, M6 finds false and skips its setup. The existing M6 test hid this. It jumped straight to M6 through PlayerPrefs, then relied on `Host.Pass`, so the flag probably happened to be in the state M6 expected. The fix is to give M6 the opposite parity: rebuild on `!m2var` and set it true. That fits the chain because M7 already rebuilds on false, so it probably needs to find false there. I also have to update the comment that lists which missions rebuild on which value.

The test has to pin down the real transition rather than a shortcut. It starts at M5, touches Target15, Target23 and Target22, and asserts that the win canvas is enabled and that "M6" is saved. Then it reopens the level and checks that M6 still stays unwon after Target14 and is only won once the shark on layer 20 is caught.